The application's forms still build their buttons and check boxes from the old WelrevexStyle control library, and a few forms use the AlraVio GarmeRa button instead. We are standardising on the MaximStyle control set. Every form, including this programming/log window with its open, start, close and copy-to-clipboard buttons, should use the Maxim controls. That gives a consistent look and leaves only one styling dependency to maintain.

This form imports WelrevexStyle and declares four WelrevexButton fields: buttonClose, buttonCopyToClipboard, m_btn_open and m_btn_start. InitializeComponent creates m_btn_open and m_btn_start with fully qualified WelrevexStyle.WelrevexButton constructors. Sibling forms have the same layout, and some of them use AlraVio.GarmeRa for the same fields. The need is to move every one of them onto a single control library, MaximStyle. I am assuming MaximButton is a drop-in Button-derived control, as the other forms treat it. A straight type swap keeps every field name and each piece of designer property code the same. I prefer that over wrapping the controls or adding an alias, because the designer regenerates this code and an alias would not survive.

The fully qualified names inside InitializeComponent matter. Changing only the using directive would not compile once the Welrevex reference goes away, so I update those names too. buttonClose and buttonCopyToClipboard are probably created elsewhere in the file or in a partial, and they still need a look. The same goes for any remaining Welrevex-specific properties in the designer code, in case MaximButton lacks them. Other forms, the CMOD erase panel with its check box, and BatchCmds2 need the same treatment, and the project references should be updated. A test should build the solution and open each form to check that the buttons render and still raise their click handlers.